The data-table singleton currently sits inside a namespace of the same name, so every caller has to write CSVData.CSVData and import the namespace. The wanted outcome is a single top-level CSVData class that callers can name plainly, which also gives cleaner access to its nested row types.

At present, StringFormatter imports the CSVData namespace and reaches the table singleton as Singleton.Normal<CSVData.CSVData>. It does this in FormatGuildMemberCount, which reads the guild_member_default_amount constant, and in FormatGuildExp, which calls GetGuildOffestExpByLevel. Once CSVData becomes a global partial class with its row types nested inside it, that namespace no longer exists. The namespace import would fail, and so would the doubled name.

I considered keeping the namespace and adding an alias, but flattening it fits how the new class is organised, with rows as nested classes. So I am swapping the import for using static CSVData, which brings the nested row types into scope unqualified, and referring to Singleton.Normal<CSVData>. The same swap is needed in the guild data-binding code and in every other file that used the namespace, which still needs a project-wide search. A compile check is the real test. A quick check that the member-count and exp strings still format is worthwhile, since GetConstantValue now returns default(T) and logs an error when the key is missing.